When a project is uploaded from a device set to Master Mode (Protocol Mode index 0), its subnets are built from the generic data subnet template instead of the master template. Master Mode should produce master subnets, and any other mode generic data subnets.

The upload loop picks each subnet's template from the communicator's third parameter. Index 0 maps to SubNetworkTypes.GenericDataSubNetwork, and anything else maps to ABCCMSubNetwork. CreateSubNetwork then uses that enum value as a position in PredefineObjects.SubNetworks, where 0 is the master subnet and 1 is the generic data subnet. GenericDataSubNetwork is currently 1, so Master Mode ends up with the generic template. The current comment describes that wrong result.

I could swap the ternary arms here. The new Protocol Mode handler in the main window uses the same expression, though. Physical Standard index 0 (RS232) also shares GenericDataSubNetwork's value, currently 1. So I am changing the enum values instead, which makes GenericDataSubNetwork and RS232 equal 0, and I am leaving each call site as it is. That makes the names a little misleading, so the comment here has to say plainly that index 0 picks the master template. A test should pin (int)SubNetworkTypes.GenericDataSubNetwork to 0, alongside the existing alias checks.